The sheep tag-storage codes are only known as "Tags" and "Free Text". Movement and event code needs clearer names for those same stored values: a linked visual eartag, unallocated batch tags held as text, and an event holding no tags. The event tally also needs a typed form of the codes.

Today this TagStorage class has just two int constants, Tags = 0 and FreeText = 1. It also has a ToString and a list that label them, with 1 shown as "Free Text". Callers that mean "the visual eartag is the only linked tag" or "batch tags not yet allocated are kept as text" must write Tags or FreeText, which hides what they mean. There is also no value for an event that holds no tags for the register.

I will add alias constants that reuse the same 0 and 1, so stored data and the existing labels do not change, and a new None of -1 that matches neither code. I will keep the class as int constants rather than turn it into an enum, because callers assign these codes to int fields. For the event tally I will add a small enum whose Both and FreeText members are set from TagStorage.Tags and TagStorage.FreeText, so the two cannot drift apart. I still need to check how ToString and the display list treat -1, since None is not one of their entries. A test should check that the aliases equal 0 and 1, that None is -1 and differs from both, and that the enum members cast back to the matching constants.